Several plumbing tests assert facts about how the test process itself happened to start, not about the mod's behaviour. They check that the running copy has no dev NPC tiers, that fresh copies are a different assembly, and that the log sits at one fixed temp path. They break as soon as the suite starts with a switch present, such as the no-advance switch a start test now relies on, or with the log elsewhere. Meanwhile the dispatch test never checks that the higher row is asked first. The tests should depend only on what they set up themselves.

Right now `Plumb.FreshCopy` loads the mod into a new collectible `AssemblyLoadContext`, runs the named class constructors and asserts that the result is not the running `CombatCoreMod` assembly. That check tests the runtime's loader, not the mod. It also puts an xunit assertion inside a shared helper, which start tests and pass tests now call as well. The NPC-tier test ends by asserting that `CombatCoreMod.DevNpcTiers` is null on the running copy. The dev-menu test asserts that `ModGame.LogPath` equals `ashcombatcore.log` under the temp path. Both encode how this particular process was launched. The start test now says the world begins with `ashcombatcore.noadvance` present, so assumptions of the form "the running copy started without the switch" are fragile. The same premise sits in a pass test about `Targeting.Off`.

The cleaner fix is to drop those three assertions. The alternative is to force a known start state before each test, and that would fight the shared process-wide start the other tests build on. Fresh copies already exist to probe switch-dependent statics. So each switch is still checked on a copy made with and without it, and the running copy is left alone. The log assertions that matter look at what is written since a mark, not where the file lives, and they stay in place.

There is also a missing check in the hide test. After Ann's idle runs out, the test confirms that the 500 row issued the hide task. It never confirms that the row at 600 was consulted first. The test probably already counts throws from that higher row in `thrown`. Asserting `thrown > 0` at that point pins the ordering: the higher row is asked, throws, and dispatch falls through to the one at 500. I still need to check that `thrown` is incremented only by the 600 row's decide.